In the MassMail UI tests, the step that brings a control's tab forward before using it, selecting the parent TabPage on "tabMain" and pumping events, is written out separately in the button-click helper and in the recipients grid test. Both places should share one way of showing a tab so the tests stay consistent and easy to extend.

Right now the Click helper looks up the button and sets the SelectedTab of the "tabMain" TabControl to the button's Parent cast to TabPage. It calls Application.DoEvents, then PerformClick, then DoEvents again. The recipients grid test repeats the same two tab-selection lines for dgvRecipients before reading the first row's Recipient. Because the logic lives in two places, a fix to how tabs get shown would have to be made twice. Other tests that work with controls other than buttons would probably copy it a third time.

I'll pull the tab selection and its DoEvents into a private helper that takes any Control. Click and the grid test will both call it, and the summary comment moves onto the helper. It still assumes the control's direct Parent is a TabPage, so a control nested in a panel would fail the cast just as it does today. I keep that behaviour unchanged. The existing tests should pass without any change to what they check.